Several parsing and encoding routines in the document code fail on ordinary pages. A bare `<form>` tag with no attributes is never recognised as a form. A stray `</form>` with no open form breaks parsing. `HTMLDecode` decodes "&amp;lt;" all the way to "<" and turns "&trade;" into a control character instead of ™. URL encoding silently drops characters above 255 and mis-encodes non-ASCII text. Resolving "/../" right after the host eats the host name. Pages with these common constructs should parse, decode, submit and resolve links correctly.

The document parser finds form starts by comparing six lowercase characters with "<form ". That needs a space after "form", so `<form>` on its own is never seen and its fields are lost. The nested-form parsing in the other file uses the same test, and so does `InternalStartParse`, which also rejects a tag unless whitespace follows "<form". All three need the same rule: "<form" followed by whitespace or '>'. I check the sixth character through `charsHTML[temppos+5]`. The existing bound `temppos < HTML.Length-6` keeps that index inside the string, so I leave the bound alone. I am not switching to a regex because the other checks there are plain substring comparisons.

The closing tag branch pops `forms_stack` without checking it. A `</form>` with no open form probably throws on an empty stack. I add `forms_stack.Count > 0` to that condition, so an unmatched close falls through and is handled like any other element. A test should include a page with a stray `</form>` and one with a bare `<form>`, and check that `Forms` holds the latter.

In `HTMLDecode`, "&amp;" is replaced second, right after "&quot;". The later replacements then see the freshly exposed "&lt;" and decode it again. Moving the "&amp;" replacement after every other entity fixes the double decode. The "%XX" loop still runs afterwards, so that ordering is unchanged. "&trade;" currently maps to `\x99`, which is a control character, not the trademark sign; it should be `\u2122`. The other `\x`-escaped entities are Latin-1 code points and are already correct.

The URL encoder only acts on characters below 256 and has no else branch, so anything higher vanishes from the output. Characters from 128 to 255 are also wrong. They either pass the `IsLetterOrDigit` branch unescaped, or get a %XX of their code point, which is not the byte the server expects. I narrow the existing branches to below 128. Everything else becomes the bytes of `WebSession.Encoding`, the encoding pages are read with, written as uppercase %XX. A high surrogate followed by another character is encoded together with it as one pair. A lone high surrogate at the end is encoded alone. After the pair I skip the extra index. A test should encode an accented letter and a character outside the BMP and compare against the session encoding's bytes.

The "/../" resolver removes the segment before the "..", found with `LastIndexOf("/")`. For "scheme://host/../x", that finds the second slash of "://" and cuts out the host. If the found slash lies at or before `IndexOf("://")+2`, I set `pos2` to `pos1`, so only the "/.." is removed and the root slash stays. When there is no "://", the threshold becomes 1. That probably also covers a missing slash (-1), which would otherwise hit `Substring` with a negative length. I still need to look at how relative paths reach this code.

Related fixes elsewhere go with this. A checked checkbox should send its own value attribute, or "on" when it has none. A submission without files should reset a multipart `ContentType` left by an earlier upload back to URL-encoded.